The Brivelia API error code constant for a failed authentication ("4007") has a misspelled name in BriveliaRequest: "AUTHENTIATION" is missing a "C". That makes the code harder to search and read, and it looks sloppy. The constant should be spelled correctly everywhere it is used, and error handling should behave exactly as before.

BriveliaRequest declares three error-code string constants. The one for code "4007" is named ERROR_CODE_FAILED_AUTHENTIATION. In the error-response handling, when the first error's code matches it, the code builds a StorageError with StorageErrorNS.Code.InvalidSession. Codes "4003" and "4005" map to LoginFailed instead. Anyone grepping for "AUTHENTICATION" misses this branch. The fix is a pure rename to ERROR_CODE_FAILED_AUTHENTICATION. The value "4007" and the branch logic stay as they are, so behaviour does not change.

The constant has no access modifier, so it is private to the class. Probably the only references are the declaration and the comparison in the error handler. I will still search the project for the misspelled name before renaming, in case it is mirrored elsewhere. The typo may also appear in other spots that are worth fixing at the same time. No new test is needed for a rename. An existing or simple test that feeds an error response with code "4007" and expects InvalidSession would confirm that the mapping still holds.